The submittal generator still builds its PDF pages against the old MigraDoc library. The rest of the project is moving to the MigraDocCore port, so these pages need to compile and render against MigraDocCore. The output must stay the same: header logos, styles and table borders, and the network-device page that groups product inserts by name.

This page imports MigraDoc.DocumentObjectModel, its Shapes and its Tables namespaces. The header logo is declared with the fully qualified MigraDoc.DocumentObjectModel.Shapes.Image type. Once the package is swapped for MigraDocCore, both the usings and that explicit qualification break. I'm switching the usings to the MigraDocCore namespaces and requalifying the Image type. I'm keeping the qualification rather than dropping it, because the name Image probably stays ambiguous with other Image types in scope, which is likely why it was qualified to begin with. The same mechanical swap runs across the sibling page generators. A few of them need more than a rename: Color.FromRgb becomes the Color(r, g, b) constructor there, and one file sheds usings it no longer needs.

In the network-device section, inserts is a List<ProductInsert> assigned directly from drawData.EntMgr.GetAllProducts(). Appending ToList() makes the assignment compile even if that method returns some other enumerable, and it gives the loop a materialized list. That method's current return type still needs a check. ToList needs System.Linq in scope, which I should confirm in this file. The grouping logic itself is unchanged: it keys on name, with the empty string standing in for null. A useful check is to render a submittal with a project logo present and with none, and with network devices that have duplicate and null names. Then compare the page output and grouping against what the MigraDoc build produced.